In the colour tag calibration screen, the six colour transitions can be dragged past or onto one another, which leaves bins empty, inverted or badly lopsided. Neighbouring transitions should be able to move together, but only until they meet. Each bin should ideally span an equal share of the full hue turn.

The calibration class already has MaxColorBinDist as 50 and uses NumberOfPixelsCenter for the colour centre spans. Three centre spans make one full hue turn, given as 252 in the new comment. The six on-screen transitions seem to be edited with no shared notion of how many bins there are, how wide each should be, or how close two neighbours may get. That is probably how the overlaps arise. I'm adding public constants for the bin count (6), the ideal width (derived as NumberOfPixelsCenter * 3 / NUM_BINS, so it follows any change to the centre span), and a minimum gap of 1. I make them public so the drag or editing code elsewhere can clamp against the same values.

The clamping logic itself lives in other files, and I still need to check those. Edge cases are the wrap-around between the last and first transition, and whether moving one transition should push its neighbours along or stop it. Tests should confirm that neighbours end at least MIN_BIN_TO_BIN_DISTANCE apart, including across the wrap, and that the default layout uses DESIRED_BIN_WIDTH.